When an admin edits an existing incident form question, they can change its text and type, but whether the question is required cannot be changed or saved through the app. Admins need to be able to switch a question between required and optional while editing it, and the saved question should keep that choice.

The forms test opens the second form's question editor. It adds a "Keys returned?" text question and deletes one question. It then edits question 0 into a Tick Box with the text "All doors locked?" and saves. Today the test only checks the description, the question type (5) and the Deleted flag on the old rows, IDs 21 and 22. Nothing checks the Required flag of the edited question, so a save that ignores or overwrites Required would go unnoticed.

I want the flow to toggle required on question 0 before tapping Save. I expect the toggle to sit on the QuestionsList row, but that needs a look. The test should assert that the stored Required is 0 alongside the description, type and Deleted values. The seed data probably marks question 21 as required, so the toggle should flip it to 0, and I should confirm that value. The screen and the save code likely need to read and write Required, and the test driver must support "toggle". The holiday request test in another file changes its steps too; those driver changes should keep it passing.